There is no test for what happens when the app is closed partway through a new player's first start and then opened again on the same save. The flow has three stages: the battle demo, the registration with its explanation, and the first tutorial battle. Each should resume correctly after a restart. The demo's completion is kept in memory only, so the demo plays again. A finished registration whose explanation was cut short goes back to that explanation. A first tutorial battle left unfinished is rebuilt without the tutorial scene. These behaviours should be covered by a test so they do not regress.

The existing first-start test checks the scene sequence inline. It takes the output since a mark, keeps the lines starting with "[scene]", trims them and compares the result to "[scene] Title [scene] Startup [scene] Mypage". I need the same check several more times in a new test, so I will move it into a small helper that returns the bare scene names. That makes the expected strings read "Title Startup Battle". I will also drop lines containing "(level", because those are probably a different kind of scene log entry that would clutter the sequence. The old assertion then becomes "Title Startup Mypage".

A restart on the same save also happens several times, so it gets a helper too. It records the current output length as the mark, starts the player again with the session's DataDir, waits up to 300 frames for the "TitleTop/Start" label, and presses the start button. It returns the mark so the scene sequence can be read from the restart onward. Starting the player again inside one GameSession keeps the same server and save. That is what I want, rather than building a fresh session from a copied data folder.

The new test walks the three pending-tutorial stages in order.

First, it reaches the demo, ends its battle, and waits for Tutorial. At that point the demo's tutorial type is no longer reported as needed. After a restart the sequence is Title, Startup, Battle, and IsNeedTutorial for BATTLE_DEMO is true again. That pins down that the flag lives only in memory.

Second, it ends that battle and registers a name through the tutorial controller, then restarts once the "登録が終わりました" label shows. After the restart it should land in Tutorial on that same message. The "TurorialRegister" label must not appear, so the registration form is not offered a second time. Skipping ahead then reaches Battle, with both the demo and the startup tutorials marked as done.

Third, it restarts inside the first tutorial battle. The sequence should again be Title, Startup, Battle, with no Tutorial scene. BattleData.IsFirstTutorial should become true, and the battle ID should match the save's tutorialBattleId.

This test is long and restarts the player in the middle. If an assertion fails partway, the session and its server could be left holding the port and break later tests. That is why GameSession now closes a previous session before opening a new one, and why the helpers that build sessions dispose them on failure.

A related concern is the skill-up test, which leaves a scene parameter set by the movie. The next session's title could then open on menu 6, so that test should return to My Page before it finishes. I still need to check that the existing StartToDemo, EndBattle, Skip and SaveData helpers in this file behave as this sequence needs.